The cannon's trajectory preview hardcodes its tuning numbers inline. These are the simulation step, the step cap, the maximum range, the muzzle speed, the dash length, gap and thickness, and the dash and marker opacity. The blast code also has its own hardcoded radius, knockback and fall time. Tuning the cannon means hunting through several files for literals. A value changed in one place can silently drift from the copy elsewhere, for example the preview's point list capacity versus its step count. I want these cannon values defined once and read from one place, so the preview and the rest of the cannon stay consistent when tuned.

Today the trajectory preview's Simulate method has three local constants: a 0.03 step, a cap of 600 steps and a 400 maximum distance. It launches along the aim direction at a literal 50. DrawDashed uses a literal 0.12 dash and 0.1 gap, and each dash cylinder is scaled to 0.02 thickness. The dash and marker materials are built with alphas of 0.95 and 0.35. The static Points list is preallocated with capacity 600, and its doc comment says that capacity matches Simulate's step count. Nothing in the code enforces that match. It is just two copies of 600 that someone has to remember to keep equal.

The cause is simply that every tuning number is a local literal. The blast handling in another file repeats the pattern with a 10 radius, a 650 knockback and a 1-second fall. Those literals appear both in the physics and in the log strings, so a retune could leave the log lying about the radius. I'm moving all of these into one shared cannon tuning holder and referencing it everywhere. Because Simulate and DrawDashed declare `const` locals, the holder's members must themselves be compile-time constants. Static readonly fields would break those declarations. Keeping the locals as aliases, rather than deleting them, keeps the loop bodies unchanged and readable. The gravity fallback of 9.81 and the cylinder's "length × 0.5" factor stay as they are. The 0.5 is a property of Unity's cylinder primitive, not a tuning value. The 20 used for the default landing point is a fallback placeholder, so I'm leaving it too.

Edge cases: the Points capacity now comes from the same constant as the step loop, so the comment becomes true by construction. The 0.02 mentioned in the dash-scaling comment is now only a description of the current value and could go stale. I should either reword it or accept it. Every value must keep exactly its old number, so the preview looks and behaves identically.

Alongside this, the blast file switches its radius, knockback and fall duration to the same holder, including the log messages. Those comments still quote 10 m and 390 as worked examples, which stays correct only while the values are unchanged. The dart range is moving to a rules constant separately. A test should pin down that the constants equal the former literals, such as a muzzle speed of 50 and 600 steps. It should also check that a simulated trajectory for a fixed direction produces the same points as before.